The column view in the business section lays out badly. Each column's title and labels are measured as if they had the full width, so long text overflows into the neighbouring columns. The total height is often wrong too: if one column has a tall title and another has tall labels, the view can clip content at the bottom. The one-pixel separator line under the titles also does not draw where it should. Each column should stay within its own width, the height should fit every column, and the line should appear at its computed position.

In the draw handler the separator is drawn with an SKRect whose arguments are left, top, right, bottom. Top is _linePosition but bottom is hard-coded to 1. Unless _linePosition is near zero, that rectangle is inverted or empty, so the line is probably invisible or misplaced. The bottom edge needs to be _linePosition + 1 so the line is one pixel tall at the intended spot. In the measure pass, each title and label is positioned at width / _views.Count * i, yet MeasureText gets the full width. Wrapping is therefore computed for too wide a box, and text spills past its column. I'll pass the per-column width, width / _views.Count, to both MeasureText calls.

For the height, totalHeight currently adds columnLoc plus the tallest label. columnLoc is overwritten every iteration, so only the last column's title offset counts. That is wrong whenever another column has a taller title combined with a tall label. Instead I'll track the maximum of columnLoc + labelSize.Height across all columns and add that maximum. A single column and equal-height titles should still produce the same height as before. A test should use three columns where the first has a long title and long labels and the last has short ones. It should check that the reported height covers the first column's label bottom, and that no measured width exceeds width / count.